During the firmware data stage (0x02), if a frame from a different unit arrives ahead of the target unit's reply, the stage fails. The upgrade should skip such a frame and go on reading until the real reply comes, so the whole image still loads.

In the data-stage reply loop, once a commandResponse arrives I decode it with Decoder_Upgrade_41_02 and log request.Load_firmware_frame_number before the null check. A frame that does not decode, such as another unit's frame sharing the line, gives null here. The log line then throws, and the stage fails even though the real reply is probably still on its way.

I'll make the log line tolerate null with request?. so it can't throw. When request is null I'll continue the loop and read again, rather than giving up or counting it as a reply. The existing request != null branch and its ErrorCode switch stay as they are. I still need to check how continue interacts with the loop's retry or timeout handling so a steady stream of foreign frames can't spin forever.

A test should queue another unit's frame ahead of every data reply from one unit. It should then assert that UpgradeLoadData returns true and that the collected image matches byte for byte.